The BriteRio requests that fetch user data and sign a user in do not line up with the rest of the request code. They read the website address and API key through getter calls and get their HTTP client through a different accessor from the one the login request now uses. The build probably breaks here, and the two request paths can drift apart. Both calls should read the stored website and key the same way, use the one shared client, and post to the auth and user-data paths after the configured website.

Right now the user-data request and the auth request each call GetWebsiteUrl() and GetApiKey() several times. They call them once for the empty checks, once for the access_token form field and once to build the URL. They then post through DeepSoundApi.GetHttpClient() wrapped in SendWithRetry with a count of 4. The login request in the sibling file is moving to DeepSoundApi.GetClient(), and that code now reads strings through Application.Context.GetText. This file is the odd one out. Its getters and the GetHttpClient accessor probably no longer match what the project provides, and I need to check whether they exist at all.

The fix is to read WebsiteUrl and ApiKey directly, which are the values SetClientBriteRio probably stores. The same value then feeds the null-or-empty check, the form body and the URL, with no separate method in between that could return something different. I could keep thin getter wrappers, but that leaves two ways to reach the same setting. Posting through DeepSoundApi.GetClient() keeps every request on one client accessor instead of two.

The behaviour should otherwise stay as it is. An empty website still throws "ApiUrl Not found" and an empty key still throws "AccessToken Not found", and both happen before any request is built. The retry count stays at 4. The user-data URL is the website, then the GetUserData path, then the caller's access token. Because that path ends with a slash, the token lands as a path segment, so I need to check that WebsiteUrl is stored without a trailing slash, or the URL gets a double slash. The auth call posts to the website followed by the Auth path. Both paths have to exist in InitializeDeepSound.ApiEndpoints as relative strings, unlike the Url()-prefixed entries, so that they combine with WebsiteUrl.

A test should confirm that an empty WebsiteUrl or ApiKey throws before any request is sent. It should also confirm that the auth request goes to WebsiteUrl plus "/auth" with access_token equal to ApiKey, and that the user-data request goes to WebsiteUrl plus "/get-user-data/" plus the token, carrying fetch and user_id in the form.